Ordering a table's edge features into a chain never finishes when the lines close a loop, for example three lines running node to node and back to the first node. Any caller that asks for features "in the right order" on such data hangs. A closed loop should give a finite chain holding every line exactly once, and a regression test should cover this.

GetTableFeaturesByQueryInTheRightOrder builds lstOfFeatures by repeatedly looking for a feature whose connection matches the current last element ("vloz na konec") or the current first element ("vloz na zacatek"). It adds any match and sets boolNewValueInPseudoCollection. Neither predicate checks whether the candidate is already in the chain, and the comment admits that cycles are not checked. In a closed loop there is always a connecting feature, so the chain probably keeps growing and the loop never stops. I plan to add a !lstOfFeatures.Contains(ft) guard to both predicates, so a feature joins the chain only once. Once every loop member is in, no candidate is left and the existing lstOfFeatures.Count == fs.Count() check accepts the result. I'll update the comment to match. A visited set kept beside the list would also work, but for these sizes the Contains check is simpler. Separately, DataGridViewCopyData gets a null check on GetClipboardContent.

The test should pin down termination and uniqueness. It builds three k_uzel nodes and three edges in a new table, each edge running from node i to node (i+1)%3. Because a hang would block the test runner, the call runs in a Task with a bounded Wait. Where a loop starts is arbitrary, so I compare the sorted IDs with L0, L1, L2. That check also rules out duplicates.